Several model classes lazily load their parent records (WsEcoApi, CustomerBankAccount and others) through the DTO `*_X` lookup methods, but each one passes a different, ad hoc filter string: URL-style fragments, search parameters, or bare predicates. As a result these navigation properties probably fail or return the wrong row. Parent lookups should reliably fetch the record whose EntryID matches the foreign key, the same way everywhere.

Today the getter for `WsEcoApiWsEcoApiFK` passes "WsEcoApi?EntryID=" plus the key to `DTO.WsEcoApi_X`. `CustomerBankAccountCustomerBankAccountFK` passes "CustomerBankAccount?EntryID=" plus the key. Both then take element `[0]` and cache the result in the backing field. Sibling models vary in the same way: "?_export=TXT&search=EntryID:", "&paramEntryID_1=", "EntryID" with no equals sign, " t.EntryID = ", "Customer.EntryID=" and "ssp_…_X?EntryID=". The child-collection loaders, such as the one for `WsStanbicAccountStmtDetail`, already pass a full "SELECT * FROM tb… WHERE … = id" statement to the same kind of `_X` method. So that form is probably what these methods expect, and the other filter strings are probably why parent loads break. I am standardizing every parent getter on "SELECT * FROM tb<Table> WHERE EntryID = " plus the key rather than inventing per-method parameter conventions. The table names follow the existing tb prefix. The remaining model files that do the same thing need the same treatment.

I am keeping the existing guards as they are: `>= 1`, `< 1` and `== null`, depending on the file. I am also keeping the caching. A cached parent still does not refresh if the foreign key changes. Indexing `[0]` still throws when no row matches. A test should check that each accessor returns the row whose EntryID equals the foreign key and that it comes from the correct table.